The task-log CSV export has three defects. The file name is stamped with the time 90 days before the export instead of the export time, so the files are hard to identify and sort. Only six of the seven header columns are written, so the editing-item information never shows up and the rows do not line up with the header. A double quote inside a log value is written as it stands, which breaks the quoting and corrupts the row in spreadsheet tools. The export should fix all three.

Right now `now` is turned into `localDateTime` by going back 90 days. That value is used twice: as the start date for `getTrxLogList`, formatted yyyyMMdd, and as the stamp in the file name, formatted yyyyMMddHHmmss. The query should keep using the 90-day-back date. The file name should use `now`. I do not want two separate `DateTime.Now` calls here, because they could disagree. I also keep the comment saying `ToLocalTime` leaves the value unchanged.

The row loop runs with `i < 6`, yet the header lists seven fields, the last being 編集項目情報. I'm raising the bound to 7. That assumes `getTrxLogList` returns at least seven columns in header order, and I still need to check its SELECT to confirm it. If it returns fewer, `ItemArray[6]` throws. Each value is wrapped in quotes and then a comma, so lines still end with a trailing comma. That is existing behaviour and I am leaving it alone.

For escaping, the CRLF-to-space replacement stays, and any `"` in the value gets doubled, as CSV requires. A bare LF or CR is still not replaced, so such a value can still split across lines. Fixing that is out of scope here. The Shift_JIS encoding and the output location stay the same.

A test should check three things. The generated file name matches the export time, not the time 90 days earlier. Each data row has seven quoted fields plus the trailing comma. A value containing `a"b` comes out as `"a""b"`.